After "delete all data" wipes the saved progress, the coin total shown on the main menu stays at its old value instead of dropping to zero. The coin total should follow the saved data, so that wiping the data actually clears the coins the player sees.

Today TotalCurrency keeps its own copy of the total. The Total getter reads PlayerPrefs under "total_" plus the currency's name once, sets a loaded flag, and from then on returns the cached field. Change adds to that field and writes to PlayerPrefs only when saveOnChange is true. When the data is wiped, PlayerPrefs is emptied but the component is not told. Its cached value survives, so the UI keeps showing the old coins, and a later Change could write that stale sum back. I could add a reset hook that the delete action calls. That only helps if every wipe path remembers to call it. Dropping the cache instead makes PlayerPrefs the single source of truth.

So Total reads PlayerPrefs each time, and Change always does SetInt. saveOnChange now only decides whether to call PlayerPrefs.Save, so an unsaved change is still visible within the session. The extra key lookups are cheap. A test should set total_coin to 120 and check that the menu shows "120". It should then trigger delete-all-data and, after the menu reloads, expect "0".